A design note saved from the property manager palette's Note button should insert the design-note block linked to its valve, and reopening that note with OpenDesignnote should edit the same block. Today the palette's design properties have no field for the note, and our tests never use the palette. They write the note straight into the core and then type commands, so the path users actually take (open the palette, pick the valve, press Note, type in the dialog) is not checked end to end. The design properties should carry the note, and the tests should exercise the real palette flow.

Right now `SaveNoteAndRun` opens the drawing itself and calls `ObvaRia.SymbolProperty.SaveDesignNote` on Valve1 inside a transaction. It saves the database over the test drawing, reads the note block, and uses a caller's `Typed` function to build a command script for `RunAnswering`. The insertion test does not want a script at all. It passes a lambda that returns an empty string and an answerer that does nothing, just to fit that signature. So the test never touches the palette. If the Note button or the palette's data model broke, these tests would still pass.

The underlying gap is that the property manager's `DesignData` has no place for the note. I am giving it a `DesignNote` string property, documented as what the property manager edits while the symbol keeps the value in its XData. Once the palette has a real field to bind, the tests should go through it. They should stop calling the core directly.

I am replacing the helper with `SaveNoteFromPalette(Note)`. It still copies the core's DesignNote.dwg next to the application and deletes it in a `Finally`. It now runs "PropertyManager", then "PICK" on Valve1, then "click btnNote". It answers the dialog through a small shared `NoteAnswer(Note)`, which finds "TextBox1" in `EditDesignNote` and sets its text. I am pulling that answerer out because both tests need it, the second one with a different text. The insertion test then reduces to one call and its existing assertions about the valve and the note block.

The OpenDesignnote test needs more care. The first run creates the note through the palette. I then read the note block's handle in a transaction and save the database to `Drawing.DrawingPath`. That save is there because `RunAnswering` probably works from the drawing on disk, so without it the second run would probably not see the block. The second run picks that handle, runs OpenDesignnote, and answers "Set to 210 bar". This run sits outside the helper's try/finally, so DesignNote.dwg is already deleted by then. That should be fine only if editing an existing note never reinserts the block from the template. I still need to check that in OpenDesignnote.

What the tests should pin down is this. Saving from the palette must produce exactly the linked block that the existing assertions expect. After OpenDesignnote, `ReadDesignNote` on Valve1 must return the new text. The note block must keep the handle it had before the edit. The old test only called `NoteBlock` for its side effect, presumably to check that a note block still exists. Comparing handles makes the test fail if editing deletes and reinserts the block, which would break any other link to that handle.

Outside this file, the palette code that fills and reads `DesignData` has to use the new `DesignNote` property and write it through to the symbol's XData. The Note button and the `EditDesignNote` dialog must behave as the script assumes: a control named "TextBox1" and a button addressable as "btnNote". I still need to confirm those names against the palette and the form.